The Android app does not build or start. Its activities and layouts use colours, drawables, view ids, layouts and strings that the generated resource class does not list. Examples are the login and registration screens, the incident list and new-incident popup, settings, the disclaimer and the French alert texts. I want the app to build and launch again. On first start it should open the login screen. When it restarts with no network, it should show the "Vous n'êtes pas connecté" alert, and confirming that alert should close the app.

Today the resource designer class in the InfosRadarsAndroid namespace has nested Color, Drawable, Id, Layout and String classes. Each holds the constants aapt produced, such as white, toplogo, yearofbirth, SplashScreen and yearOfBirthTitle. Each has a static constructor, and the one for Id calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The file has no assembly-level ResourceDesignerAttribute. The activities now use many more resources than the class lists: province colours like AntwerpenRGB and NamurRGB, main_color, the incident icons, the login, RegisterLayout, NewIncidentLayout, IncidentsRow and SettingsListItem layouts, dozens of view ids, and strings like error_server_connect, system_restart, yes and no. Every Resource.Layout.login or Resource.Id.btnConnect reference fails to resolve, so the project does not compile.

The cause is that this class fell behind the resource folders. It is normally regenerated from the resources, but the copy kept in the project never got the new entries. Without the ResourceDesignerAttribute naming "InfosRadarsAndroid.Resource" with IsApplication=true, the runtime probably cannot find which type to update at launch. Because of that, the id values can go stale when libraries contribute resources.

I will bring the file in line with the resources rather than editing the activities to avoid the missing names. The names come straight from the XML, and the code already uses them as written. The new constants go at the end of each nested class, so the existing entries keep their values and positions. The hex comments and decimal values follow aapt's pattern for each type. New colours carry 0x7f05 values, drawables 0x7f02, ids 0x7f07, layouts 0x7f03 and strings 0x7f04. These sit beside older entries whose comments use other prefixes, which is untidy but harmless if the update call in each static constructor refreshes them at runtime. That is why adding the attribute matters as much as the constants. A full regeneration that sorts everything would also work. However, it would reorder the whole file and change the existing constants' values for no gain here.

The edge cases I am watching for are near-duplicate names. Some ids differ only by case or meaning, such as ProvinceCheckBox versus CheckBoxSelectedProvince and ImageViewType versus the icon drawables, and C# is case-sensitive. Each constant name must match the android:id or file name exactly, including capitals like TextViewCommentsCount and lower-case ones like textViewIncidentDate. A string name like "error" or an id like "list" must not clash with another member in its nested class. Generic names like "no", "yes" and "Loading" are fine as fields.

Other files change along with this. Some activities have unused usings that will now raise warnings once they compile, including Android.Database, Android.Hardware, Android.Preferences, Android.Text.Util and Android.Telephony, and I will drop them. Two small enums are needed. ServiceResultType covers the web service answers, with Success as 1 and EmailNotVerified as 402. EnumIncidentCategory covers the incident posting codes, with POLICE_AREA, CHECKPOINT_TIME, ENFORCEMENT_LOCATION and ROAD_CONSTRUCTION as 1 to 4. I still need to check that every layout file and id the code references now has a matching constant.

A test should drive the app end to end rather than check constants one by one. It loads the InfosRadarsAndroid assembly onto a fresh device with its own temp directory and checks that first start lands on "== LoginActivity ==". It then turns the network off and runs "restart", and the screen should contain "Vous n'êtes pas connecté". Answering "ok" should show "== app closed ==". These steps exercise the layouts, ids and strings the login and offline paths resolve through this class. Tests run without parallelism because the device is shared.